The chart reader has no automated tests that start it the way a user does and exercise its main window and recent-file list. We want such tests, and they must put the user's recent-file registry entries back as they found them.

MainForm carries two Win32 declarations, GetKeyState and PathCompactPathEx. The second has a detailed comment about cchMax, buffer capacity and falling back to the full path. While preparing the project for tests, I am tidying declarations that look unneeded. PathCompactPathEx probably has no caller, so I want to drop it rather than keep a documented API nothing uses. First I still need to search the project to confirm that nothing builds a shortened path with it, for example for menu text. GetKeyState stays.

Alongside this, unqualified Application calls in Main and SplashForm become System.Windows.Forms.Application, and VB.CStr becomes CStr in MRUManager. These probably avoid name clashes once the test project refers to the reader. The tests should pin down the recent-file round trip. That includes the rule that reading stops at the first missing RecentFile value.